The auto lock-on search in GameCameraManager is hard to read. It collects the units matching the player's target type into a local variable named simply `list`. Every distance check, linecast and angle comparison then indexes that generic name, so a reader has to trace back to learn what the collection holds. I want the variable named for what it is: the candidate enemies. Lock-on behaviour must stay exactly as it is, so this is a readability cleanup only.

Inside the m_enableAutoLockon branch, the code fetches units of cur_player.m_targetUnitType from EntityManagerRPG and loops over them. For each unit it checks three things. The unit must be closer than m_raycastDistance. A Physics.Linecast from m_camRaycastTrans to the unit's m_turret must first hit that unit's own transform. The angle from the camera's forward must beat bestAngle, which starts at 10. Target ends up as the unit with the smallest such angle. None of that logic is wrong. The only problem is that the collection is called `list`, which says nothing about its contents and repeats the type name. Naming it `enemies` makes each condition read directly, for example "the linecast hit the enemy's transform".

I'll do a plain rename of that one local and change nothing else. The loop bounds, the `<` comparisons, the linecast layer mask and the starting angle all stay as they are. The variable is local to this block, so no other code refers to it. I just need to make sure every use inside the loop is renamed and none is missed, or it won't compile. No new test is required. The existing lock-on behaviour should still pick the same target, and a quick check that auto lock-on still picks the nearest-angle visible unit would confirm nothing shifted.